The loading-category grid control (VFDLoading) works, but its code is hard to read and review. Its local variables have opaque names such as num, num2, num3, obj2, obj3, str, str2, flag, flag2, objArray and objArray2. So the data exchange, column and row get/set, formatting, parsing and change-notification code all take a lot of effort to follow. I want those locals renamed to say what they hold, such as row indices, cell indices, frequencies, modified flags and formatted text. The control must behave exactly as it does today.

The control is a grid of fixed loading categories with filtering turned off. DDX_DataExchange moves a float array and a bool array in and out of the percent-frequency and modified columns. GetColumnValue converts frequency cells to floats and modified cells to bools, treating empty text as false. SetColumnValue formats floats through each numeric column's Formatter and stores booleans as text or an empty string. OnCellParsing parses, clamps to MinValue and MaxValue, and re-formats typed frequencies. OnCellFormatting colors modified rows. OnCellValueChanged sends m_wmUser to the host with the row and column. All of this is correct. It is just written with locals like num2, objArray2 and flag2, so a reader has to trace every assignment to learn what each one means.

The need is readability, so the work is a rename of locals only. I pick names by role. Loop counters over rows become row. Counters over a row's cells become cellIndex. The two object arrays in DDX_DataExchange become frequencies and modifiedFlags. The parsed float in OnCellParsing becomes frequency, and the string pair there becomes typed and formatted, which makes the case-insensitive comparison read as intended. In OnCellFormatting the modified cell becomes modifiedValue, and the two booleans become isModified and hasText. The constructor's success flag becomes initialized, and the row number sent to SendMessageW becomes rowIndex. I am not touching the loop shapes, such as the do/while guarded by "0 < base.RowCount", the redundant null-then-new assignment of the first array, or the conversions, because any of those would turn a pure rename into a behavior change that needs its own review.

I have to watch C# scoping rules. In GetColumnValue both branches can declare their own row, because they are sibling blocks. In SetColumnValue, row is declared at method scope and used by both branches. cellValue is declared separately inside each branch, which is legal because neither block encloses the other. No new name may shadow the parameter value, which I keep because it is the parameter name of public and override methods. mWmUser in DDX_DataExchange already reads fine and stays as it is.

The comments about behavior stay accurate under the new names. These include the note that m_wmUser is zeroed while the frequency column is written, and that the modified column is written afterward so the caller's flags replace the marks OnCellValueChanged sets. They also include the byte-wise read of the bool pointer, where any non-zero byte counts as true, and the rule in SetRowValue that cells beyond value.Length are skipped. I keep the continue path in SetRowValue exactly as it is, so the counter still behaves the same once it reaches the end of the array.

Nothing outside this file needs to change. Only method bodies are affected, and every public signature, field name (m_percentFrequency, m_modified, m_categoryName and the others) and override stays identical. Callers and any designer code should not notice.

Tests only need to show that behavior is unchanged. A DDX round-trip should check that values and modified flags written with bSaveAndValidate false come back identical with true, and that loading does not raise host notifications. A frequency typed above MaxValue or below MinValue should be clamped and formatted. Empty or unparseable text should become the formatted zero. Modified rows should still get VerifyColor, and SetColumnValue should still store false as an empty string.